Exporting the exception log from a station whose controller has no exception log fails with an unhandled error instead of a message. The user should get the usual "exception log could not be saved" message naming the station and the controller path, and the program should keep running.

The export handler connects, then assigns Result straight from Transfer.ZallenixFileDownload. Only after that does it call Transfer.Disconnect and check Result >= 0 to log ExceptionLogSaved. If the log is missing on the controller, the download probably throws rather than returning a negative code. The exception then skips both the disconnect and the failure branch, so the user never sees the ExceptionLogError text, which is probably shown when Result is negative. I will start Result at -1 and wrap only the download call in a Try. The catch writes the exception to m_Log, so Disconnect still runs and the existing Result check handles the failure. I could instead check first whether the remote file exists, but that costs another round trip and still leaves other transfer errors unhandled.

The frmMain handler for reading user rights has the same pattern around DsBenutzerRecht.ReadXml, so I will guard it the same way. The test removes h0/LOG/exception.log from the fake controller folder for 127.0.0.55 and answers the save dialog with a fresh target. It then reads msgbox_text from the following message box and checks that it equals ExceptionLogError formatted with "Station 55" and "/h0/LOG/exception.log".